Three game-balance calculations give wrong numbers. First, the end-of-game win chance rewards poor health: a low health value cuts into the control penalty when it should add to it. Second, regional popularity recalculation subtracts the new base popularity, not the previous round's, so popularity drifts whenever the base changes. Third, building an IDP camp grants its capacity twice. All three should give the intended results.

In the end-of-game calculation, endWinChance is popularity minus ((50 - control) - (50 - health)/4). The minus inside the brackets means a health shortfall reduces the penalty, so with popularity 60, control 40 and health 30 the result is 55. The intent is that both shortfalls count against the player, so the inner operator has to be a plus, giving 45, and the comment example needs to match. I am not guarding the case where control or health is above 50. Those terms go negative and act as a bonus, and that is how it already behaves. In the per-round popularity update, d.basePopularity is overwritten first and only then subtracted from d.popularity. That removes the new base, not the one added last round. Moving the subtraction ahead of the reassignment removes the old base, and the new one is added back further down. A test should check that popularity stays steady across rounds when nothing changes, and that it moves by exactly the difference when base popularity changes.

For IDP_CAMP, the comment already says SetCampCapacityLeft counts the new camp. The extra 250000 added to r.campCapacityLeft afterwards therefore double-counts it, so I drop that line rather than change SetCampCapacityLeft. A test should check that capacity rises by one camp's worth per build.